The test suite and the application each carry their own copies of the same small XML save and load routines. One test class has a private reader, another has a private writer, a third exposes a public writer that takes a folder and a file name separately, and the main form keeps its own private pair. These copies can drift apart, and a test that writes a fixture one way could then be checked by code that reads it another way. There should be one shared way to save and load these XML files, used by the application and by every test.

Right now the XML round-tripping exists in several places, and each copy is built on the same XmlSerializer. In this test class, Read<T> opens the file with FileMode.Open and deserializes it, and fixtures are written through DeviceTests.Write(dir, file, value), which joins the two with Path.Combine and creates the file with FileMode.Create. Another test class has its own private Write<T>(file, value). The sites and sounds tests call bare Write and Read, which probably come from a shared base or helper. Form1 has private static ReadXml<T> and WriteXml<T> with exactly the same bodies. So the same two operations are written four or five times, and any change to serializer settings or file handling would have to be made in every copy.

The fix is to keep one implementation and have everything call it. The copy on Form1 is the natural one to keep, because the production code already reads and writes DevID.xml, SimScope.xml, Dev.xml and the rest through it. I want the tests to write their fixtures and check their results with the same routine the application uses. I could instead promote DeviceTests.Write into a shared test helper. That would still leave the application and the tests on separate code paths, which is the thing I want to remove. So ReadXml and WriteXml become reachable from the test assembly as static members of Form1, probably in another part of the class since the private versions are going away. Then every Read, Write and DeviceTests.Write call in the tests turns into Form1.ReadXml or Form1.WriteXml, and the local helpers and their System.Xml.Serialization imports are dropped.

The one thing that changes at call sites is the signature. DeviceTests.Write took a folder and a file name, while WriteXml takes a single path. So each caller has to do the Path.Combine itself. The Scenarios/Exam.xml fixture becomes a three-part Path.Combine of the folder, "Scenarios" and "Exam.xml". That still needs the Scenarios folder to exist, just as before. Callers that build paths as dir + "DevID.xml" keep that concatenation unchanged, so their behaviour stays the same. The list.xml fixture could reuse the existing list variable, but recombining the path gives the same string, so either is fine.

The file modes are worth a check. The writers all used FileMode.Create, which overwrites an existing file, and the readers all used FileMode.Open, which throws if the file is missing. Form1's pair does the same, so tests that overwrite SimScope.xml in source folders prepared earlier, or that expect a file to exist, behave as they did. The serializer is constructed the same way with typeof(T), so the XML on disk should be byte-for-byte what the tests wrote before. The type argument is inferred from the value in each write, for example Collection<Group>, StanPatSelection or Collection<StethoscopeLibrary>, and that matches what the old generic helpers inferred.

Beyond this class, the other test classes need the same switch. These are the device tests' MakeFolder, the sites and sound-set management tests, and the DeviceTests fixture builder. Each should lose its own helper and its serialization import. I also need to confirm nothing else in the solution still calls DeviceTests.Write or the removed private Form1 helpers.

No new test is needed, because the existing ones already pin the behaviour down. For example, the SimScope write test asserts the device folder holds SimScope.xml and DevID.xml, and that DevID.xml reads back with SimScope at ID "0". The card test reads SimScope.xml, Dev.xml and DevID.xml back and checks the group name, the library name and the "SimScope:0", "Blood Pressure Simulator:F" pairs. The bad-header test still writes its SimScope fixture first. If those still pass with reads and writes going through Form1, the single shared path is producing and consuming the same files the application does.